The day-playing script that brings a test player up some levels (time skipped ahead, daily pack claimed, packs bought on the early days, missions claimed and skipped, the merry-go-round built on the first day) lives privately inside one test class and only plays a whole run of days from the first. The coaster tests now need a player who reaches the coaster tutorial by actually playing, one day at a time and starting after the first day, so no merry-go-round blocks the coaster's spot. The same script should serve both, with the existing sign-in test behaving exactly as before.

Right now this test class has a private static PlayDays(int days) that builds one flat command array. For each day it skips time with the TimeManager time factor, claims the daily reward and taps through 14 cards. On day 0 it also builds the merry-go-round. While the day index is under 7 it buys a small card pack in the shop. It then runs two rounds of claiming missions 1 to 3, and of recycling and reclaiming them, and ends by closing the level-up view. The Alice scenario runs PlayDays(24) so she is level 5 or more before Carol takes over her phone.

The coaster tests need the same moves but in a different form. They want to reach the coaster tutorial the way a player would: look at the screen after each move, play another day if the tutorial has not come yet, and stop once it has. For that they need one day's commands at a time, and they must not start at day 0, because that day builds a merry-go-round where the coaster is meant to go. A private method that only returns whole runs from day 0 gives them neither, and copying the script into the coaster tests would leave two copies to drift apart.

So I am moving the script into a small internal static class of its own in the test project and splitting it in two. One method returns the commands for a single day, given that day's index. The index still decides the day-0 build and the day under 7 pack purchase, so a caller that starts from day 1 gets everything except the merry-go-round. PlayDays(days) then becomes Enumerable.Range(0, days) passed through SelectMany over the per-day method, which gives the same sequence of commands as the old loop. I prefer this to adding a start-day parameter to PlayDays, because the coaster caller decides turn by turn whether to play another day and needs one day at a time, not a range.

In this file the only call site becomes the shared PlayDays(24). The private method and its System.Collections.Generic import go, since nothing else here uses List. The Commands helper and the rest of the scenario stay as they are. The new class needs its own Generic and Linq imports. I am keeping the comment that describes what a day does next to the moved code, so it stays true.

The main check is that the refactor changes no behaviour. The Alice test's assertion that her shown level parses to 5 or more should hold exactly as before, because the command stream is identical. That is where the boundary conditions matter: day == 0 for the build, day < 7 for the shop, two rounds over slots 1 to 3. The coaster tests then exercise the per-day method starting from the second day.